In the tag editor, after references are scanned or a tag is cloned, picking an entry in a struct block's chunk dropdown shows the wrong chunk's data. Picking entry N should always show chunk N of that block, so users can trust what they see and edit.

Right now combobox_SelectedIndexChanged computes atmChunk as translation + SelectedIndex * Size. The node's own read sets translation to the first chunk's file offset, which is correct on its own. But the reference scanner writes to structNode.translation for every chunk of the parent block, so after that loop it holds the last chunk's value. The cloner probably does the same. Any later dropdown selection then counts from a chunk that may not be the first, and lands on the wrong data.

I could make the scanner and the cloner stop writing to the node, but both depend on that per-chunk reuse, and changing them is riskier. Instead, the node will keep its own copy, firstChunk, set at the same point it sets atmChunk in its read, and the selector will count from that copy. translation stays as a shared working value.

firstChunk is assigned in that read even when the block ends up disabled, because the count is zero or the offset is negative. I still need to check that this read always runs before the dropdown can fire; otherwise firstChunk would still be 0.

A test should scan references on a tag that has a block with several chunks, then select index 0 and index 1. It should check that the data read comes from firstChunk and firstChunk + Size, not from offsets past the last chunk.